The test database fixture currently resets the database with hand-written MySQL SQL and its own connection-string juggling. I want it to delete the database through Entity Framework's own API, using the configured "core" connection, so the reset follows the same path the app's data layer uses.

Right now the `DatabaseFixture` constructor reads the "core" connection string from `ConfigurationManager` and parses it with `MySqlConnectionStringBuilder`. It remembers the database name, blanks it so it can connect at server level, opens a `MySqlConnection`, and runs a `DROP DATABASE IF EXISTS` built by concatenating the name inside backticks. That works, but it duplicates what EF can already do, and it depends on string-built SQL and on the connection-string format.

Instead I'll register `MySqlEFConfiguration` through `DbConfiguration.SetConfiguration` and call `Database.Delete("name=core")`. EF then resolves the connection and provider from config and drops the database. The configuration has to be set before any other EF use in the test run, and EF allows it to be set only once per app domain. If the fixture is built more than once, or the data layer already sets a configuration, that call could clash and needs a look. `Database.Delete` returns false rather than failing when the database is missing, which matches the old `IF EXISTS`. A test should confirm the database is gone after the fixture runs and that a second run against an already missing database still succeeds.